A rotation-follow platform stops carrying things once the level is played again. After Play resets the stage, the platform no longer tracks its target, so objects riding it get left behind. The platform should resume following its target after every reset, not just the first load.

RotationFollow starts its FollowTrans coroutine in Start. Start runs only once per component lifetime. Coroutines stop when a GameObject is deactivated, so when Play resets the stage and the level is probably disabled and re-enabled under Stage1, the coroutine dies and never restarts. The platform then stays put. That is the failure a player sees after replaying. Moving the StartCoroutine call into OnEnable restarts it on every activation, including the first. I prefer this to having the stage reset reach in and restart followers by hand, because it keeps the behaviour self-contained.

I still need to check whether anything else relies on Start ordering, for example followTrans being assigned before the first enable. The J16 test should reproduce the real situation. It should parent the level under scene.Stage1 and call Play after the first follow step. It should then show that a runner still becomes a child of the platform and is carried when the target moves. The test name should reflect that the platform keeps working after a reset.